The Tenzing destination's HTTP client setup no longer matches the shared API helper's client factory. It passes a retry/back-off option the helper does not take, so the destination does not build. It should build again, and its requests should go through the configured proxy like other cloud calls.

The method that builds the Tenzing REST client calls APIHelperInstance.Instance.CreateHttpClient with UseDev, a named UseRetryBackOffStrategy argument and a 60-second timeout. That named parameter is probably not part of the helper's current signature. The SOAP scan code now calls the same factory with bIgnoreCertErrors, bUseProxy and timeout, so I'll match that vocabulary. I'll pass bUseProxy: true, since Tenzing is a cloud service and should honour the user's proxy. I'll keep the timeout, the default headers and ExpectContinueHeader = false as they are. I am not adding a retry wrapper here; if back-off is still needed, it belongs in the helper.

The positional UseDev argument stays. I still need to confirm which parameter it binds to in the current signature, because a bool landing on the wrong flag would compile silently. The using for Chimera.DataModel.Destination looks unused in this file, so I'll drop it. A test should check that the client it returns has the expected headers and goes through the proxy.